Two things go wrong when Draft talks to the Revit pane's selection handler. First, clients send the selection filter as camel-case JSON ({"kind", "value", "ids"}), the same as every other JSON message here. The handler does not pick these up, so the filter is treated as invalid and the line is skipped. Second, when a window hosted in a wall is reported, its opening width and height are read from door parameters, so windows come back with no size or a wrong size. Filters should work, and windows should report their real size.

Today each line is parsed with JsonSerializer.Deserialize<Filter>(line) using default options. Those match property names case-sensitively against Kind, Value and Ids. A client that sends "kind" and "value" gets a Filter with null members. The check on Kind being "id", "name", "family" or "matches" then fails, and the line is silently dropped by the continue. I'll add a static JsonSerializerOptions built from JsonSerializerDefaults.Web. That gives case-insensitive names and camel-case handling without renaming the record or adding attributes. I'll pass it to the Deserialize call. The existing guards on a 12,000-character line, blank values and a 250-character value limit stay as they are. A test should feed {"kind":"name","value":"X"} and check that it is accepted, and that PascalCase input still parses.

For openings, the code that reports a FamilyInstance hosted by a Wall always asks for BuiltInParameter.DOOR_WIDTH and DOOR_HEIGHT. Windows keep their size under WINDOW_WIDTH and WINDOW_HEIGHT, so their reported opening is wrong or empty. HostedDraftInsert already chooses between the two sets inside its private Dimension helper. Instead of repeating that test here, I'll pull it out into an internal SizeKey(element, width) and use it in both places.

One choice matters. The new key picks WINDOW_* only for OST_Windows and falls back to DOOR_* for everything else. The old Dimension did the reverse: DOOR_* only for OST_Doors. Other wall-hosted inserts therefore move to the DOOR_* parameters, which I think suits generic inserts better. A test should check that a window returns its window width and height, and that a door is unchanged.